The game scripts are hard to read because their locals carry placeholder names such as num, num2 and gameObject, and some carry redundant explicit casts. In the avalanche chunk setup, the sideways offset, the chunk size and the spawned puff object are unnamed, and the initial upward speed is a bare 0.1f. I want these scripts tidied so each variable says what it holds and the launch speed has a name, with behaviour unchanged. That makes tuning and later fixes less error-prone.

In Avalanche.Init a random sideways value between -0.8 and 0.8 places the chunk along the thrower's right axis. It also decides whether the chunk is central (absolute value under 0.7, stopping after 50 steps) or an edge chunk (150 steps), and gates the one-in-six puff spawn. Yet it is called num. The random scale from 0.5 to 1.5 is num2, and the instantiated puff is gameObject. The vertical velocity is set straight to 0.1f. FixedUpdate checks the puff with an explicit (bool) cast. Nothing is broken; it is just opaque.

I rename num to offset, num2 to size and the puff object to puffObject. I replace the literal vertical speed with a named value, v0. I need to make sure v0 exists on the class and holds 0.1f, or the arc of every chunk changes. For the puff check I rely on the implicit bool conversion Unity objects already provide. It gives the same result as the cast, including for a destroyed puff, so dropping the cast is purely cosmetic. I keep the arithmetic and the order of the Random calls exactly as they are, so seeded runs still produce the same sequence.

The same cleanup applies to the sibling scripts. In CauldronBoss, Level19Boss, Level14Boss, WaterPipe, Rocket and the smoke emitters, generic names become drift, origin, aim, puff, drop, colours and count. Writing 0f - speed * 2f as -speed * 2f, or speed * 1f as speed, is the same arithmetic. A test should pin that behaviour is unchanged: initial v.y of 0.1, falltime of 50 below the 0.7 offset and 150 at or above it, scale in range, and puffs only on central chunks.